Saving a rewritten WAV file can leave the user with no file at all. The original is removed before the new content is copied over it, so a failure in between loses it. Each save also leaves a stray empty file in the temp folder. A failed save should keep the original, and saving should leave no litter.

Right now the temporary path comes from GetTempFileName. That call creates a zero-byte .tmp file on disk. ChangeExtension then swaps it for a .wav name, so the file actually created is never used or cleaned up, and one accumulates per save. Building the name from GetTempPath plus GetRandomFileName gives the same kind of unique path without creating anything. I keep the .wav extension.

The replacement step deletes Filename and then calls File.Copy without overwrite, which the comment explains by noting that Copy fails when the target exists. If the copy then fails, the user's original is already gone. Passing overwrite true to File.Copy drops the separate delete, so the original stays put until the copy itself replaces it. The chunk writers elsewhere are adjusted to keep their temporary copy when the original is missing, which follows the same aim. What happens to tempFilename after the copy, and on the catch path, still needs a look. A test should check that a failed copy leaves Filename intact and that no new .tmp file appears in the temp directory after a save.